Menu item styles can only come from a view that is itself a ResourceDictionary. A view that is a UserControl or another FrameworkElement, carrying a MenuItem style in its own resources, is ignored and gets the default style. Such views should be able to supply the style too.

Today the style selector casts `viewModel.View` to `ResourceDictionary` and only looks for a MenuItem entry when that cast succeeds. Any other view falls through to the default selection. Most real views are controls rather than bare dictionaries, so a style declared in a control's own `Resources` is never found. The fix is to also try casting the view to `FrameworkElement` and, when that works, use `element.Resources` as the dictionary to search.

A `FrameworkElement` and a `ResourceDictionary` are unrelated types, so at most one cast succeeds and overwriting `resources` is fine. I use the element's own `Resources` rather than a general resource lookup on purpose: the existing comment says the dictionary lookup returns null when there is no MenuItem entry, and that keeps the behaviour bounded to what the view itself declares. The comment should be updated to say this. A test should check that a FrameworkElement view with a MenuItem style gets it, that one without falls back to the default, and that ResourceDictionary views still work.